When a player logs in on a device without local progress and the server save exists, a failure of the save download leaves the game stuck: the integration never reports ready. A failed download should keep the local state and let the game continue, as a failed save info check already does.

Today SendPostRequestBytes only logs when the request throws an exception and never calls the callback. Its own doc comment warns that a caller waiting on it gets no answer. The save download path goes through it, so if the download fails, nothing sets ready and OnAuthorizationSuccessSaveReady never fires. I'll give SendPostRequestBytes an optional failure handler that defaults to null, so other callers keep their current behaviour, and update the summary to match. At the download call site, the handler sets ready and calls OnAuthorizationSuccessSaveReady, keeping the local save. That mirrors what happens when the save info check fails. I'm not changing the method to always invoke the success callback on error, because callers expect a real response there.

The test first saves a profile to the server, then wipes PlayerPrefs and the session. A watcher thread waits until "save/info" shows up among the new server requests, then maps every server host to a closed local port. Then it boots again. It should pin down two things: IntegrationService.Ready still becomes true, and no "save/load" request reaches the server.